When a game loses its connection for 30 seconds while loading, the "connection lost" popup and the teardown can happen twice, because two separate timers can each reach the limit. Also, a video deleted on that failure isn't fetched again when the part is retried. The loading should end once and cleanly, and a retry should download the video afresh.

Two components count offline time. LoadingPanelController adds time while panelLoading is active, and LoadSingleGame has its own 30 second timer. Both of them delete the VideoGame folder, show home and a popup, and unload the scene. Nothing tells one path that the other has already run, and panelLoading stays active, so the controller's check can still fire after LoadSingleGame has finished, or the other way round. The second problem is that the folder gets deleted but HomeManager.instance.keyLoadVideo keeps its entries. A later attempt probably still believes the video is cached and skips the download.

Rather than sharing a flag between the two classes, I'll have both paths clear keyLoadVideo and hide panelLoading. The controller only counts while the panel is active, so hiding it stops the second trigger whichever timer fires first. The comments and summary need updating in both files. The tests should check that a thirty-second offline load leaves exactly one popup, and that after a lost connection a retried part plays and its video file exists on disk again.